In the boss fight, the spiral phases can fire a second spiral alongside the first, so every star gets an exact twin stacked on top of it. The tests do not notice, because a doubled spiral still passes their "count is a multiple of 6 and not empty" checks. The spiral phases should fire exactly one spiral, the tests should fail whenever stars coincide, and the star-fall phase check should stop depending on one particular bullet.

Right now the boss test only checks that the small stars in the spiral phase come in multiples of 6 and are not empty. For the burst phase it only checks the tint alpha of the first star. A duplicated spiral keeps both of those true, since doubling a multiple of 6 is still a multiple of 6. What a duplicate does break is position: each star sits exactly on another one. So I'll add a small helper, AssertOneSpiral, that compares the number of stars with the number of distinct transform positions, and call it on the Depth2 SmallStar list and on the Depth0 SmallStarBurst list. This needs System.Linq. Exact Vector3 equality is what I want here, because twins are spawned with identical parameters, and genuinely separate stars in one spiral should not land on the same point.

The star-fall check currently grabs Bullets("Depth0", "StarFall")[0], records its starting y and waits up to 120 frames for that one transform to drop by 1. That ties the test to list order and to one bullet surviving. Once the game-side fix changes how the stars are spawned, the first entry is probably not a reliable falling star. I'll use the boss's y as the reference instead and wait until any StarFall bullet is more than 1 below it. That still shows the stars actually fall, without caring which one.